The pixel-to-world scale factor, 0.046875 (3/64), is written as a bare literal all over the codebase. The same goes for the screen half-extents in world units (30 and 16.875) and the 1280x720 target resolution. The level builder repeats the scale in sprite sizing, background tiling, edging repeat length and edge strip thickness. Anyone reading these numbers has to know where they come from, and changing the scale means hunting for every copy. I want each of these values defined once, with a meaningful name, and everything else derived from that, without changing any behaviour.

In the level-building code, the literal 0.046875 shows up seven times. It sets a stretched sprite's rectangle from texture width and height times scale, and the background tile width and height. It also sets the edging repeat length from texture width, and the half-thickness of the edge strips in two places. Those two half-thickness sites must stay equal, or the bounds will not contain the quads. The same literal, plus the 30 and 16.875 screen half-extents, appears in the sprite batch rotation code, the practice dummy placement, the border loop shapes and the camera-sized loop with its damage AABB, and the lobby layout uses the 1280 and 720 target sizes. Nothing is wrong numerically. The problem is that the meaning is implicit and the copies can drift apart.

I'm putting the scale and half-extents on Camera as MetersPerPixel, HalfWidthInMeters and HalfHeightInMeters, because the camera is what defines how pixels map to world space. The 1280 and 720 target sizes go on GlobalConstants as TargetWidth and TargetHeight. I could add a local constant in each file, but that only moves the duplication around. Deriving everything from one place lets the half-extents follow from the target size and the scale (1280·3/64/2 = 30, 720·3/64/2 = 16.875). In the loop code I'm also renaming coef and elev to halfWidth and halfHeight so they say what they are.

The replacement has to be exact. MetersPerPixel must come out as 0.046875f, and the half-extents must match 30 and 16.875, or geometry shifts by tiny amounts. I still need to search the rest of the project for any remaining copies of these literals. A test should check that MetersPerPixel equals 0.046875f and the half-extents equal 30 and 16.875. It should also check that a 64×32 texture at scale 2 still gives a sprite spanning 6×3 world units.